The dashboard's color helper turns System.Drawing colors into WPF colors with its own ARGB copy. Other XPF editor code already has a shared conversion routine. Colors should convert the same way everywhere, and the existing behavior of lightening (capping alpha) must still hold.

Right now FromColor(System.Drawing.Color) calls the two-argument overload with lighten set to false. That overload builds a WPF Color from A, R, G and B by hand. It caps alpha at LightenedAlpha only when lighten is true and color.A is greater than LightenedAlpha. I want the plain conversion to go through WindowsFormsHelper.ConvertColor from DevExpress.Xpf.Editors.Internal, so the dashboard matches the editors. That means turning the call chain around. The one-argument overload becomes the base conversion, and the lighten overload calls it first and then lowers result.A when needed. Keeping the manual Color.FromArgb path would leave two conversions that could drift apart.

The edge cases are a color whose alpha is exactly LightenedAlpha, which must stay as it is, and a color with lighten set to false, which must pass through unchanged. A test should assert that RGB is kept and that alpha is capped only when it is strictly above the limit. I still need to check that the project references the Editors assembly. The other files in the change lose unused usings and make their Separator constants private. That is cleanup and needs no behavior test.